Buttons using the attached "allow open context menu" behaviour stop opening their context menu on click after being unloaded and loaded again. This happens, for example, when a tab is switched away and back, or a template is re-applied, and the attached property is still true. The behaviour should keep working for as long as the property is true, however often the button leaves and re-enters the visual tree.

Today, when the property changes to true, the change handler subscribes OnButtonClick to Click and ButtonOnUnloaded to Unloaded. ButtonOnUnloaded removes both static handlers so the button is not kept hooked after it leaves the tree. Nothing re-adds them when the button loads again, so clicks do nothing while GetAllowOpenContextMenu still returns true. The existing comment even records this ("does not return on reload"). The detach on unload is still worth keeping. So instead of dropping it, I'll have ButtonOnUnloaded arm a one-shot Loaded handler. When the button loads, that handler removes itself, checks GetAllowOpenContextMenu again, and resubscribes Click and Unloaded only if the property is still true. That way a value cleared while unloaded is respected.

Every subscription in the Unloaded and Loaded handlers is written as remove-then-add so repeated unload/load cycles cannot stack handlers. The false branch of the change handler also has to remove the pending Loaded handler, or a later load would wire things up again. I'll update the comment to match. Tests should cover several unload/reload cycles with exactly one click handling per click, and also setting the property to false while unloaded and then reloading, which should leave the button unhooked.